Two problems in this control module corrupt what it sends to the device. First, when outgoing data contains the byte 0x1B, it goes out raw. The receiver treats 0x1B as the escape marker, so any payload holding that byte is misread. This matters especially for gain values encoded as float bytes. Second, changing the output 4 gain sends a command that lacks part of the addressing the device needs, so that control does nothing useful. Both should produce correctly framed, complete commands, so that every gain value and every output can be set reliably.

The framing loop walks DATA__DOLLAR__ byte by byte. When a byte equals 3 or 2, the frame end and start markers, it appends Chr(27) followed by the byte plus 64. Every other byte is copied as is, and 27 is among them. Since 27 is the escape marker itself, a raw 0x1B in the payload makes the receiver consume the following byte as an escaped value, which shifts or corrupts the frame. The float bytes that MATH.DbToLinear produces can contain any value, so this is not hypothetical. The fix is to add 27 to the same condition, so it is escaped the same way and becomes 0x1B 0x5B. I prefer this over stripping or rejecting such bytes, because the rule stays symmetric and the receiver can decode it. The companion module's escape routine gets the same rule, so both stay consistent.

The AI_OUTPUT_4_GAIN_OnChange_15 handler builds STR from a header, Chr(87), an empty string literal, the "\u0004\u0000\u0000\u0000" segment, and LINEARGAIN. The empty literal sits exactly where a four-byte field belongs, so the command is short. I will put "\u0004\u0001\u0004\u0000" there. The other gain handlers probably fill that slot with their own values, and I should compare them to confirm this value is right for output 4. The header string I leave untouched.

The DbToLinear fix in the math library now keeps tenths of a dB. That means more varied float bytes reach this loop, which makes escaping 0x1B more pressing. A test should check three things. A payload containing 0x02, 0x03 and 0x1B comes out as 0x1B followed by byte+0x40 for each. Ordinary bytes pass through unchanged. The output 4 gain command contains the complete field before the gain bytes.